The ring densification in the geo code leaves pieces longer than the requested spacing. For example, a 25 m edge at 10 m spacing gives 12.5 m pieces. No segment of a densified ring should ever be longer than the spacing the caller asks for.

Today the densify loop adds each start vertex a. It then computes steps as the floor of the edge length divided by spacing and inserts points for step 1 through steps−1. The end vertex comes in as the start of the next edge. Because floor rounds down, an edge shorter than two spacings gets no new points at all. In general a piece can run up to just under twice the spacing, which breaks the promise callers probably rely on. Switching to ceiling fixes this: the edge splits into ceil(d/spacing) equal pieces, each of length d/steps, and that is at most the spacing. The 25 m edge becomes three pieces of about 8.33 m. I keep equal subdivision rather than stepping by exactly spacing and leaving a short remainder, because equal pieces stay uniform.

Edge cases: when the length is an exact multiple of the spacing, ceiling equals floor, so the output is unchanged. An edge of zero length gives steps 0, so no points are added, as before. An edge shorter than the spacing gives steps 1, which also adds nothing. The old comment describes the floor behaviour, so I rewrite it. Tests should pin the 25 m / 10 m case to two inserted points and check that no piece in the output exceeds the spacing. They should also check that exact multiples keep the same point count. Any tests that assert the old point counts probably need updating.